Converting a unit of measure to its base unit gives wrong factors once a unit is defined relative to another non-base unit. The query should follow the chain of base units step by step and multiply each level's quantity, so that multi-level conversions resolve correctly.

At present the loop adds ten outer links from the root fetch entity, and each one joins "uom" on its primary key to the same primary key. Every alias therefore points back at the starting unit. The product of the "uN.quantity" factors ends up as that unit's own quantity raised to some power, and the chain is never actually followed. The comment says every link aliases the same uom entity on its primary key, and the join condition does just that.

The fix is to nest the links. The first link joins uom's primary key to the root's "baseuom", and each later link is added to the previous link instead of to fetch.Entity. Each alias then holds the base unit of the level before it. I keep the link variable outside the loop so I can chain from it. The tenth level still reads "baseuom" so the existing recursion can continue deeper chains. Because the joins are outer, a chain that ends early yields nulls at the deeper levels. The product logic probably has to treat those as a factor of one, and I need to check that. A test should cover a three-level chain, a unit that is already a base unit, and a chain longer than ten levels.